In the wings upgrade tab, fully upgraded wings still show a buy button if the tab shown before left the max-level flag cleared. Separately, the speed bar shows a gain on purchase that the owned stats don't deliver, because the base speeds don't match the purchase previews. Max wings should always read as maxed, and the bars should be truthful.

Today the base speed table gives speedStat0 values of 5, 6, 8 and 9 for wings levels 0 to 3. The comment above it says these must match the targets in the preview setters. The onWings61 to onWings63 previews are probably not on that scale, so after a purchase the bar drops back. I'll set the tiers to 7, 11, 17 and 22, the same values Upgrade4 and Upgrade5 now use. I still need to confirm that these match this class's own onWings6x targets. I'm changing the table rather than the setters because the neighbouring classes on this scale keep their previews and move the base.

The second problem is in the wings branch. It only clears maxLevelReached when currentWings6 != 3. At level 3 no setter runs, so the flag keeps whatever the last tab left. I'll set it to true in that case, as the other tabs do and as the sibling Upgrade classes now do. A test should cover two things. First, after viewing a non-maxed tab, opening wings at level 3 sets maxLevelReached to true. Second, each tier's speedStat0 equals the previous tier's preview target.